The respondent scripts for this template use local variable names that say nothing about their purpose: `b0` and `r0` in the rent/mortgage total script, and `YY_result1` in the income tax, superannuation, accommodation and real estate scripts. Anyone checking why a field is hidden, or why a total came out as zero, has to work out what each variable holds. The names should show their role: which one is the tested condition and which is the value returned. A comment that mentions the old name should match. Every script must behave exactly as it does now.

`RentMortTotalRespCMP_Script` keeps a true/false `b0` and a number `r0`. If the runtime is already in unanswered mode, it returns `r0` (still Unanswered) before `PushScript`, so the running sum is left alone. Otherwise `r0` starts at 0. If G21YNR is "1", `r0` takes the zeroed sum of H50WeeklyValR. If it is "2", `r0` takes the zeroed G21AmtR. Any other answer gives 0. When G21YNR is unanswered, neither branch runs, so `r0` stays 0. Inside a repeat, `r0` is added to `_RentMortTotalRespCMP_Sum`, and then it is returned. The other scripts each declare `YY_result1`, put an `Answered` or `LogicalOR` test into it, and use it to decide whether to unhide or require fields.

The logic is fine. The only need is readability. `b0`, `r0` and `YY_result1` give no hint of their role, and the comments in these scripts already have to explain what the variables carry. I will rename the true/false variable to `condition` and the number to `result`. In the other file I will use `condition` for `YY_result1`, so every script names its branch test the same way. The comment that says neither branch "assigns r0" has to change with the rename, or it will point at a variable that no longer exists.

I considered names for each purpose, such as one for "is weekly" and one for "is a fixed amount". But in the rent/mortgage script the same variable is reused for the "1" test and then the "2" test, and in the superannuation script it holds first the plan-name check and then the status check. A name tied to one test would be wrong for the other. Adding extra variables would change the structure for no benefit. A general `condition` is accurate at every point it is used. I am leaving `_RentMortTotalRespCMP_Sum` and the script names passed to `PushScript` as they are, because those names are probably used by other parts of the runtime.

This is purely a local rename inside each method, so no outside caller or signature is affected. I still need to update every use, including the nested reassignments and the `IsAnswered`/`Value` checks. I also want to confirm that no other use of `YY_result1` remains in the scripts further down the file. The accommodation script declares the variable even though the visible part of it only calls `RequireVar`. I will rename it there too, to keep things consistent, rather than removing it.

Tests should pin down that behaviour is unchanged. For the total script: G21YNR "1" returns the weekly sum, "2" returns G21AmtR, any other answer returns 0, and an unanswered G21YNR also returns 0. Unanswered mode must return Unanswered without changing the sum. A repeat of 10, 20 and 0 must still add up to 30. For the visibility scripts, status "1" or "2" must unhide the amount fields, and any other status or no answer must keep them hidden.